The shared game-data object exposes the same value under many interchangeable names. Coins are payCoin, dataCoin, mCoin, userCoin and CoinCount. Hearts/tickets are myTicket, heartInventory, mHeart and HeartCount. The login type has three names. The login-error callback, several server messages and helpers like OutputText are also reachable under several names, some of them cryptic. The shop code mixes these freely, so readers can't tell that two lines touch the same balance. Each value should have one clear, consistent name used everywhere, with no change to gameplay or rewards.

Right now ShopManager reads and writes player state through whichever alias each line's author picked. The tutorial reward adds to payCoin and sets myTicket to 5. The pause retry and main-menu paths refill myTicket to 5 when it is below 1. callReward adds 10000 to payCoin and prints it into coinLabel. Start wires DuplicatedLogin into onDuplicatedLogin. The Facebook button checks threeLoginType. Every one of these is a property on k that forwards to a short field such as hx, ni, me or oj. Other partial files of ShopManager use yet more aliases of the same fields: dataCoin, dataJewel, dataPoint, heartInventory, hx and hw directly, and qt() for the current time.

I want one canonical name per value, and I want the real member to carry that name rather than another forwarding property. I pick userCoin and userJewel because they already exist as aliases and pair naturally. Hearts and tickets become userHeart, and the HSP login type becomes hspLoginType. The callback becomes onLoginError, because the focus handler already invokes it with 4 for a failed rd() check, not only for duplicated logins. OutputText and GetCurrentTime become the real method names, so call sites stay readable. Keeping the aliases and merely marking them obsolete would leave the same confusion in place, so I drop them. I keep JewelCount and jewelCount for now, pointed at userJewel, and will check later whether anything still needs them.

Every file that touched a removed alias has to move over. That includes the other ShopManager partials (focus handling, review and vote rewards, login rewards) and any scene or manager code outside the shop that I still need to search. The heart value is an ObscuredInt today. The renamed member has to keep that type so the `< 1` comparison and the assignment of 5 still compile and behave the same.

Since the aliases only forwarded to the same storage, behaviour should probably be identical. A test should pin a few things down:
- callReward still adds exactly 10000 and the coin label matches the stored balance.
- The tutorial reward adds tutoRewardCoin and leaves hearts at 5.
- Both pause exits refill to 5 only when the count is below 1.
- The Facebook button shows only for the FACEBOOK login type.
- DuplicatedLogin still fires when the focus check fails.